Animation frames can alias other frames only by a bare key in the same animation array. Frames need to reference data elsewhere, using relative paths with ".." segments that can switch to a different group (l2), and links that point to other links. Otherwise shared frames must be copied.

Right now, once the repeat threshold passes, I take aniArr[arrIndex]. If that node has no "origin" field, I treat it as a string key, look it up in aniArr once, and set arrIndex to that key. That means a link can only point to a sibling in the same array, and a link that resolves to another link breaks. I want to keep resolving for as long as the node is a string. I split the value on '/', start from the node's ParentNode, and move up one parent for each ".." segment. When the path is at least three segments long, starts with "..", and its second segment is not "..", I use that segment as l2. The last segment becomes arrIndex.

I copy this.l2 into a local. That way a redirect changes what the later code in this frame uses without changing the instance field. I'm not sure that downstream reads use the local, so I need to check. I check IsString rather than the absence of "origin" because it matches what a link is. A cyclic link would loop forever, so I should guard against that or document it. Tests should cover a same-level link, a "../group/key" link that switches l2, and a chain of two links.